On the Form 1A screen, the Generate XML button, the promoter and director lists the save reads, the directors button, and the controls the check before Submit's save reads cannot be reached. Only Save, Submit, Close and the field rows get a place. These controls need a usable spot on screen, and a test should show they are reachable.

Today PlaceFields gives places only to the top row of Save, Submit and Close and to the label-and-field rows that FillForm1AData reads. Because the designer places nothing, btnGenerateXML, dgPrommember, dgDirMaster, btnDirectors, rb_State_Proposed and lstv_Statn_Promotr_registred get no usable position. The form test launches CompanyMst, takes the frm_Form1A it opens, and presses the save box, so it never notices they are unreachable. The fix belongs in PlaceFields: Generate XML joins the button row, and the lists and the pre-Submit check controls go in as trailing rows passed to WebUtil.PlaceRows. Hand-setting bounds would bypass the row layout the form already uses.

In the test I check each of these six names with AssertPlaced right after the form opens, before Save is pressed. AssertPlaced now also fails when an earlier sibling that is visible and overlapping covers a control. That should catch the grids if they are stacked over each other or over the buttons, not just catch controls with no size.